Our SQL compatibility layer appears unable to handle two common T-SQL patterns: a CASE expression used as an argument to an aggregate such as SUM, and an ISNUMERIC check inside a CASE that picks a SUBSTRING before converting it to INT. Queries like "take the highest numeric part of a reference code" or "count rows by condition" need to return the same results they would on SQL Server.

The existing test against the FTA table already checks ISNULL, string concatenation, SUM with LIKE and LEN, DATEDIFF with CONVERT, and SUBSTRING with CHARINDEX. It does not check a CASE expression inside an aggregate, and it does not use ISNUMERIC at all. Legacy code often finds the next reference number by taking MAX of CONVERT(INT, CASE WHEN ISNUMERIC(SUBSTRING(REF_NO,2,5)) = 1 THEN SUBSTRING(...) ELSE 0 END)), and counts flags with SUM(CASE WHEN IS_ACT = 1 THEN 1 ELSE 0 END). These probably fail in the translation layer because ISNUMERIC has no direct counterpart in the target engine and has to be mapped to one. CASE inside an aggregate may also need attention, depending on how expressions are parsed. Those translation changes belong in the other files. Here I add assertions that pin the results.

The expected values depend on the rows the test inserts. The reference codes look like "R" plus digits, for example "R2". SUBSTRING from position 2 therefore yields the digits, and the highest of them should be 2. The CASE mixes a string branch with an integer 0, so the translation must keep SQL Server's type handling and not fail on the mixed types. Only one row has IS_ACT = 1, so the SUM should be 1. Both queries go through ExecuteScalerInt, which matches how callers would read the values.